When an amount or discount is entered for an invoice line through the picker on Mono, the line's total price stays uncounted until the user edits a grid cell by hand. On .NET, leaving the cell counts it. The line total should be counted right away on both runtimes, so invoice totals are correct.

In the form, the routine that fills a grid row from the picker already writes the discount into takhfifPrice, both its Tag and its shown Value, when takhfifValue is a positive number. It does not recompute totalPrice2. On .NET that recomputation still happens, because grid1_CellValidated fires when the current cell is left. Mono's DataGridView validates only a cell that was actually edited, so a value set from code never reaches that handler there. My plan is to track whether the row got a price (uPrice > 0) or a discount. If it did, I call grid1_CellValidated myself at the end, passing the current cell's column and the filled row. Moving the arithmetic into this routine would copy logic the handler already owns.

Edge case: the call assumes grid1.CurrentCell is not null when a row has just been filled, and that probably needs a check. The test picks index 1 on the picker and presses Return twice. The second Return opens the amount dialog, and the test enters 200 there. It then fires MainForm_Activated and expects totalPrice2's Tag on row 0 to equal 1800 right away, without any cell being edited.